The monster's navigation misbehaves in several ways. It can hang while picking a patrol or wander point. When it follows lit lamps and runs out of them, it keeps heading for a lamp it already visited instead of going back to wandering. The light switch's own lamp list is emptied as the monster visits lamps, so it breaks the next time the switch is used. And the "next nearest target" choice can pick a target on another floor. The monster should pick only reachable same-floor targets, wander once the lamps are used up, leave the switch's list alone, and never stall.

Two do-while loops, the one in case 2 and the one that picks a patrol point, keep calling SetDestination until _navAgent.hasPath is true. Path computation can be asynchronous, so right after SetDestination the agent may report pathPending with no path yet. The loop then spins within the same frame and can lock up. I'll also stop looping when pathPending is true. This keeps the retry for a destination that really failed, without waiting on a calculation that hasn't finished.

In case 3, SetDestination(RndNearPoint()) runs after the if/else, so it also runs on the branch for 0 or 1 remaining targets. That sends the monster back toward a leftover lamp instead of letting the wander mode take over. Moving the call into the else, after targets.RemoveAt, fixes that. The list itself is the other problem. LightOn stores the caller's List by reference, so RemoveAt drains the switch's lamps. LightOn should keep its own copy.

RndNearPoint builds fTargetsIndex, which probably holds the targets on the monster's floor. The rest of the method ignores it in places. The Count == 1 check is chained as an else-if to the block that fills the list, so it only runs when that block is skipped. The fallback sets actTarget = 0 and seeds near3Target with raw indices 0, 1, 2, which are indices into targets and not into the filtered list. I'll make the count check a separate if and seed everything from fTargetsIndex entries. One edge case still needs a look: if fTargetsIndex ends up empty, indexing [0] would throw, so I need to check what the caller guarantees.

I also need stopRun to follow maxAttackDist, since it is recomputed just above, so I'll set it to maxAttackDist squared there. Tests should check these things. RndNearPoint returns the nearest same-floor target with two targets, with three, and with five or more, and never returns an off-floor one. After LightOn with two lamps the monster reaches moveMod 1 and its destination is not the last lamp. The caller's lamp list still has two entries.